Workflow timing data can't be read through the appointment data service right now. Supervisors need a family workflow view of how long visits take: per appointment, per clinic, per local agency and per appointment type. That means the service has to return stored timings for an appointment, appointment types across all clinics, and workflow report rows filtered by clinic or agency and by date or date range.

The appointment data service contract ends at SaveNutritionEducationContacts. Nothing on it returns workflow timings, all clinics' appointment types, or workflow report rows. So WorkflowTiming's shared helpers have nothing to call. Those helpers are the model methods that read timings for an appointment, fetch all appointment types, and get appointments by clinic, agency and date. The summaries by agency, clinic and appointment type, and the per-state family workflow, depend on them. I am adding three operations to the interface as OperationContracts. The proxy service passes each one straight through to the service, rather than the model querying data itself, which keeps the existing factory pattern.

The report operation takes every filter as nullable. It also takes both a single SelectedDate and a StartDate/EndDate pair. Callers pass only ClinicID, only LocalAgencyID, or both, and leave the date range empty when SelectedDate is set. The server side probably needs checking for how it treats all-null arguments. It also needs to return an empty list and not Nothing, although callers guard against Nothing in some places. A test should confirm that timings come back ordered by start. It should also confirm that report rows respect the date and clinic filters, and that CheckOutDateTime stays null for visits still in progress.